After a failed room creation, or a failure to connect to Photon, PvP matchmaking gets stuck. The handler still thinks a join is in progress, and pending join or create coroutines keep running. The player should be able to retry matchmaking after these failures.

Right now OnPhotonCreateRoomFailed and OnFailedToConnectToPhoton only log a message. The isJoiningRoom flag, which presumably guards against starting another join while one is in flight, stays true after these failures. The coroutines held in mIJoinRandomRoom, mICreateRoomWithCode and mIJoinRoomWithCode also keep going after a connection failure. They would then try to act on a connection that doesn't exist, and any later attempt is blocked by the stale flag.

On a failed create I only clear isJoiningRoom. The connection is still up there, so the coroutines are not my concern in that case. On a failed connect I stop all three coroutines with the existing CheckStopCorountine helper, which takes the field by ref and so probably nulls it as well, and then clear the flag. I'm reusing that helper rather than calling StopCoroutine directly so the cleanup matches the rest of the class. OnPhotonJoinRoomFailed still needs a look to check it already resets the flag the same way. A test should fire each failure callback after starting a join. It should then check that isJoiningRoom is false, that the coroutine fields are cleared, and that a new join can start.